The update client hard-codes its size caps as bare literals: 8 MiB for the signed release feed and 8 GiB for package downloads. The package cap even appears twice, once for the declared Content-Length check and once for the copy. These limits belong with the release trust rules, so they should be defined in one place and stay consistent wherever the client enforces them.

Right now the client has three bare numbers. The feed fetch passes `8 * 1024 * 1024` to `CopyBounded` before calling `ReleaseTrust.Verify` on the envelope. The package download compares the declared `ContentLength` against `8_589_934_592` and refuses anything larger with "Download ist zu groß.", then passes the same literal again as the `CopyBounded` ceiling for the case where no length is declared. The two package literals can drift apart, and nothing ties the feed cap to the verification code that depends on it. I want named limits on `ReleaseTrust`, `MaxManifestBytes` and `MaxBytes`, because that type already owns what counts as an acceptable envelope. That is better than private constants in `UpdateClient`, which other code that handles manifests or packages probably couldn't share.

The values must stay exactly 8 MiB and 8 GiB, and the comparisons must not change. The check stays `length > limit`, so a declared length equal to the cap is still allowed, and a null length still skips the header check and relies on the bounded copy. I should look for other spots in the project that repeat these literals. Tests should check that a response exactly at each cap passes, that one byte over is rejected both from the header and during copying, and that the constants equal the old numbers.